The transaction tests never check that revenue service document numbers (the VAT invoice, waybill and tax document IDs and numbers) get saved on a transaction. The test should show that setting each one writes both the ID and the number to the right transaction row, and that asking to set them on a transaction that does not exist fails.

The existing test builds transactions, copies one, checks the copy's entry amounts, then deletes the first and counts what is left. Nothing covers the RS_VAT, RS_Waybill and RS_TaxDocument columns on OA_Transactions, even though the transaction object `t` probably already has SetVAT, SetWaybill and SetTaxDocument (I still need to confirm their signatures take db, transaction id, numeric id and number). I will call all three on `second` and assert success, using the same Errors(db) message style as the rest of the test. Then I will read the six columns back in one query joined with ':' and compare against "5:V-5:6:W-6:7:T-7". One string comparison pins every column and also catches a value written into the wrong field.

I place the check before the delete of `first`, so that `second` still exists and the later row counts are unaffected. I also add a negative case, SetVAT on id 999, which should return false because no row matches. That confirms the method reports whether a row was actually updated, instead of always returning success.